The purchase order line datatype only exposes the raw communication material master, MMaterialMaster. The screens that show purchase order lines need the storage-side material master object instead. Today they would have to convert it themselves at every use. The line should offer that object directly.

Today the purchase order line holds an MMaterialMaster behind a SetProperty-backed property, and nothing else about the material. The screens work with MOT.Storage.OM.MaterialMaster, which can probably be constructed from an MMaterialMaster. I'll add a read-only property on the line that builds a MaterialMaster from MMaterialMaster on each access and returns null when MMaterialMaster is null. I'll mark it [Transient] so it isn't serialized or persisted alongside the real data. That needs using directives for EvviRel.AppBase.Db and MOT.Storage.OM.

I'm choosing a computed property over a second stored field because the two can't drift apart. The cost is a new object on every get, so reference equality between two reads won't hold. Bindings shouldn't rely on it.

Other files in the same set stop pointing from the communication types back into the storage namespace. The non-purchaseable prefix moves onto the communication side, and a material reference becomes an IMaterialMaster. This property reintroduces a dependency on the storage namespace, so I still need to check that the project references allow it.

A test should pin down two things: a null MMaterialMaster gives null, and a set MMaterialMaster gives a MaterialMaster carrying its data.